The gold ETF list filters commodities on raw type "02" and subtype "21" literals. Other view models repeat magic codes like these across the client. The codes should be named in one shared place, so each filter reads clearly and stays consistent.

The gold ETF premium/discount view model builds GoldETFSymbols by keeping commodities whose m_strCommodityType is "02" and whose m_strCommoditySubType is "21". It also requires m_strExt to contain GoldETFText and drops codes listed in NotShowGoldETFList, then sorts by code. The bare "02"/"21" literals say nothing about meaning. The same pairs show up in the ETF strategy and T0TS fee logic, and "34", "05", "08" and "04" appear elsewhere. A typo in any copy would silently empty a list.

I'll use the named constants on CATSBizBase: COM_TYPE_FUND for "02" and COM_SUBTYPE_ETF for "21". The same constants serve the other view models, so behaviour must stay identical. The values have to be exactly "02" and "21" and remain string comparisons. I won't add GZETF here, because this list only ever took subtype "21". A test should confirm GoldETFSymbols matches the prior output for a mixed commodity set.